Converting a sheet to KML fails when the row after the current point has an empty or null longitude or latitude cell. Such rows should be treated as "no next point" and skipped quietly. The empty-cell check should work the same way wherever the next row is tested.

This condition decides whether the row at passrow + 1 has usable coordinates. It does that by checking that each of the two Value objects is not null, then calling ToString().Trim() on each. It is correct here, but it is verbose. In the distance code the same test checks only the longitude for null before calling ToString() on the latitude, so a null latitude cell throws there. I want a single form of the check that cannot skip a null in any of these places. Convert.ToString returns an empty string for null, and Trim() on that gives "", so folding the null test into the empty-string test covers both cases in one expression per column.

Behaviour in this file stays the same. A null cell or a blank cell still makes the condition false. The outer check on the current row's longitude stays as it is. Whether passrow + 1 is always a valid row index depends on the surrounding loop bounds, which probably deserves a separate look. In the other file, the three coordinate-style branches (dms, dfmne, DMS-like-D) need the same rewrite. A test should cover a next row with a null latitude, one with a whitespace-only longitude, and one with valid values, and should check that only the last case produces a segment.